The card scripts (MakeQCard and MakeFoodCard) carry small readability problems. Random indexes are wrapped in a redundant floor-and-cast even though the integer range call already returns an int. Some names are unclear, such as nams, inputx and t. One assignment to foods is thrown away, and a temporary string exists only to clear text. I want these cleaned up so the scripts are easier to follow, with no change in behaviour.

In MakeQCard the index i comes from UnityEngine.Random.Range(0, nutrients.Count), wrapped in Mathf.Floor and an int cast. Both arguments are ints, so the int overload runs. It already returns an int and already excludes the upper bound, which the existing comment relies on. The floor-and-cast does nothing except obscure that, so I drop it. The same applies to randomIndex over foods.Length in MakeFoodCard. Elsewhere in MakeQCard, the array passed to hudGUI.UpdateChallenge is named nams, which I rename to names. The reset routine builds an empty string s only to assign it, so I assign string.Empty directly.

In MakeFoodCard, Start allocates new string[numRows] and then immediately replaces it with importFoodData's result, so that allocation can go. The name-shortening loop uses inputx and t. I rename them shortName and previousName, which match the comment about falling back to the previous words. I also drop the pointless ToString on a string. The thresholds (< 17, Substring(0,16)) and the branches stay exactly as they are. A test should pin down that shortened names and chosen indexes match the current output for the same random seed.